The test suites keep reaching into the game's tower list by its string field name, and each file has its own copy of small helpers for this and for buying. I'd like one shared, typed way to get the towers, like the existing way to get the men, so a renamed field breaks in one place.

Right now this test file gets the first tower with run.Get<List<tower>>("Tower")[0]. It also carries a private static Buy(GameRun, Buttons) that waits for Button_Delay in "Stats" to reach zero, steps one frame and presses. The test already calls run.Buy(Buttons.A), which binds to GameRun's own Buy, so the local copy looks unused. PlayTests has its own Towers(run) wrapper, and another test file repeats the raw Get call. That makes four places spelling "Tower" and the list type.

GameRun already exposes Men as a getter over Get<Monster[]>("Man"). I'll add a matching Towers property that returns Get<List<tower>>("Tower"). GameRun needs a using for System.Collections.Generic for this. I prefer a property to a shared static helper because it reads the live list on every access. Lambdas passed to Until then still see changes frame by frame. After that I switch every caller over, including this test, and drop the dead Buy and the PlayTests wrapper. Behaviour should not change, so the existing tower-targeting, buying and tower-count tests are what pin this down.